With two receipt printers driven from one till, tickets get mixed up. When both print at about the same time, one printer can print the other printer's ticket image. Separately, an empty entry at the head of a printer's queue never leaves it, so everything queued behind it stops printing. Each printer should print only its own tickets, even when both print at once. An empty entry should be dropped quietly so the rest of the queue keeps printing.

The queue loop takes printList[0] and calls ProcessPrint only when MyPrintText is non-empty and _lastRes is 0. It removes the entry only in that case. An entry with empty text is neither printed nor removed, so every later pass finds the same empty head and the queue stalls for good. I want to remove an empty entry without printing it. An entry that fails because _lastRes is nonzero must still stay at the head to be retried, so I am adding a separate branch for empty text rather than loosening the existing condition.

The mix-up comes from file names. ProcessPrint saves each rendered line bitmap to print0.jpg, print1.jpg and so on in the current directory, then PrintBitmap reads it back. PrintBitmap in turn re-encodes the image to C:\ProgramData under a name built only from iTMP, which stays 0. Both printers use the same paths, so one can overwrite the other's image between saving it and reading it back. Locking would serialize the two printers for no gain. Putting PRINTER into both file names keeps each printer's files apart, and each printer still overwrites only its own files per ticket. I should also check whether other paths in the class are shared.

For tests, the dual-printer test should interleave printing: Printer1 prints a short text and Printer2 a long one, three times each. It then waits until six bitmap entries appear in the journal, with a timeout. It asserts three bitmaps per printer and that every Printer1 width is below every Printer2 width, which exposes any swapped image. Reading widths needs a small helper next to Height. The single-printer test gets an extra BeginPrint before PrePrintText. Probably that puts an empty entry at the head, so the test checks that the later text still gets printed.